The upgrade test that runs out of soft currency and confirms the "not enough resources" window now fails. The shop still opens, but the test looks for the coins category at an old path. The test should check the shop's real layout so it catches real regressions. The shop tab itself also has no test that it shows the chest, coins and gems categories.

The test sets SoftCurrency to 0 and taps BtnUpgrade_Knight, then confirms NotEnoughResourcesWindow. It then waits for CoinsShopCategory at SceneCanvas/MiddlePanel/MainFrame/Content/ShopContent/shopContentPanel. The shop content now sits one level deeper, inside a scrollPanel, probably because the categories were wrapped so they can scroll. So Find returns null on the old path and GameRun.Run waits for something that is never found. I could search for CoinsShopCategory by name anywhere under ShopContent, but every other path in these tests is a full hierarchy path. Keeping the test exact also means it notices if the coins category moves somewhere it should not be.

The fix is to add scrollPanel to the path. The check that the Knight stays at Level 1 is unchanged, because the redirect to the shop must not spend anything. I still need to look for any other test or script that uses the old ShopContent/shopContentPanel path. I also want a separate test that reaches the shop from MainFrame/Buttons/Shop and checks that the Gems, Chest and Coins categories all exist under the new panel.